Several backend settings are honoured under one name and ignored under another. With the set-point strategy on "stay current", a new target should be taken without control starting, and the volume should be kept. With auto range selection, the low module's setpoint range should reach up to the high module's range. A volume that is not fixed should read back as not fixed on the parameter page. Today some of these checks compare against the wrong option, so these behaviours can break without any test noticing. I want each behaviour to work and to be covered by a backend test.

At present the backend compares settings against option values that do not match what the clients set. The set-target path keeps the volume only when the strategy equals UserActionToContinue, but clients select StayCurrent. The setpoint-range calculation for a function item widens the range only when the mode is DistributingRange, not Auto. Auto-tune turns on RangeSelectionMode.On, not Auto. Saving a non-fixed volume stores VesselVolumeType.Unknown, and the parameter page probably does not read that back as not fixed. The CPC "Autorange" command maps ON to ManualHoldCurrentRange and answers YES only for that mode. The fan report gives High for every non-smart mode. In each case the fix is the same kind: compare against or store the option the rest of the system uses (StayCurrent, Auto, Adaption, Auto/Manual). I am not adding translation layers, because that would keep two names for one idea.

I am adding three tests to this backend test class. First, I select StayCurrent, wait until control is not running, and set a 150 kPa target with the strategy flag enabled. Control must not start within the wait window, and the target text must read "150". At the end I restore SetControl so other tests are not affected. Second, I take the low module's first control range index and, for Manual and then Auto mode, ask for both the supply-ability URV and the auto step points' ControlRangeUpper. I round each value. Manual must give 210 for both and Auto must give 2100 for both, which shows that both paths use the mode the same way. Third, I check that VolumeTypeIsFixed is false, call SetVolumeOption(false, 20), and check that it is still false.

The remote tests cover CPC Autorange ON/OFF, checking that auto-tune runs in Auto. The cloud test adds a check on the live data's ExtendSwitch entry. Other uses of these enum members probably still need a look.